The catalog lookups and entity fields that the event code and model loaders call have meaningless single-letter names, such as `Goods.A`, `q.A` and `costume.buq`. This makes the serialization code hard to read and review. The catalog and member names should say what they do, for example finding a costume or fairy by id, and the saved data and its behaviour must stay exactly as they are.

In this event class, both constructors resolve costume and fairy ids through opaque lookups. The JSON one passes `Goods.A` and `q.A` into `ReadIds`, and the binary one calls them inside `CollectionIO.ReadList` lambdas. The writer emits `costume.buq` for costumes but already uses `fairy.Id` for fairies. Nobody can tell from `buq` that it is the id that round-trips through `Goods.A`. The other callers are moving to descriptive names: `Goods.FindById`, `FairyCatalog.FindById`, `CharacterId.FindById`, `AgreementFactory.FindById`, and `Id` on costumes. So here I switch to `Goods.FindById`, `FairyCatalog.FindById` and `costume.Id` to match.

This is a pure rename. The read and write order, the int32 encoding and the null-on-unknown lookup behaviour stay as they are, so existing saves still load. I'll add no wrappers or aliases, because every call site is being updated together. Any remaining uses of the old names would fail to compile, which helps catch leftovers. A test should round-trip an event with some costumes and fairies through `WriteTo` and the binary reader. It should check that the same catalog instances come back. It should also confirm that `Goods.FindById` of an unknown id still returns null.